In the options menu toggle controls, the result of each GUI.Toggle call is held in a variable with a meaningless name such as t1, t2 or b. That makes the switch-on checks hard to read. The names should say what the values mean, and behaviour must not change.

OptionsControlsToggle draws two toggles, one for tilt and one for touch. It stores each result in t1 or t2 and sets GameInfo.Instance.ControlType only when a toggle goes from off to on, so clicking the selected one does nothing. To see which variable belongs to which control, a reader has to trace each one back to its call. I am renaming them tiltChosen and touchChosen so that each condition reads as "was not tilt, now tilt chosen". The logic stays the same, including the order: tilt is checked before touch. A larger restructure, such as a shared helper, is not needed for a naming problem.

The music and sound toggles have the same problem with a variable named b. Both will use the name on, which matches the On property they compare and write back every frame. The click on change and the write-back stay the same. Because this is purely a rename, tests do not need to change. Manually, selecting one control type should still deselect the other, and flipping music or sound should still play exactly one click.